When an article is read on a connection that is also carrying another command, the caller's prepared command text is lost. Article transfer and similar callers that read an article between setting up their command and running it then run the wrong query. After reading an article, the caller's command must be exactly as they left it.

Today the private Charger method on ClassArticle sets bd.Cmd.CommandText to its own "select * from article where art_id=@art_id_charge" and leaves it there. Any caller that has already set a command on the same ClassBD, reads an article, and then executes sees the article select instead of its own statement. I keep the loading logic as it is, move it into a separate method, and have Charger save the caller's CommandText and put it back in a finally block. The text is then restored even when the read throws. This is better than making each caller re-set its command afterwards, because every article load goes through Charger and future callers are covered too.

In this partial file, the two-argument ClassArticle(art, ra_id) constructor passes no connection (null) to the four-argument one. I am dropping it. The transfer should probably load articles on its own connection through the overload that accepts one, and I still need to update those call sites. The file summary should then only mention the recipe sheet. Charger also adds the @art_id_charge parameter and does not remove it, and I need to check that this cannot collide with the caller's parameters. A test should set a command on a ClassBD, load an article through it, and assert that CommandText is unchanged, including when the load fails.